The amplitude-unit helpers and the graph-range refresh in MainForm2 have short, meaningless names such as irj, irk and iqz. They are called from the axis-limit code, the step and shift buttons, and sweep handling, so every reader has to dig into them to learn that one converts dBm into the user's selected level unit, one converts back, and one refreshes the graph range. Conversion to the selected unit also seems to go under more than one name. I want these given descriptive, consistent names across MainForm2 without changing behaviour, so the unit logic can be followed and maintained.

Today the axis-limit code reads the analyzer's stored limits through irj before handing them to the graph, and stores them back through irk. In the limit calculation, reduceAmount and increaseAmount start as irj of analyzer.rtg() and analyzer.rth(), and irk turns them back before SetReferenceWithScale and SetAdjustedWithScale. The step-left, step-right and half-bin shift handlers each call TaskQueue.SetStart and then iqz. The comments already explain these roles ("passed through irj", "irk is applied before storing"), which shows the names carry no meaning. The point-building code elsewhere in the class calls ConvertToUnit and GetCurrentUnit for the same kind of dBm-to-display conversion. That probably duplicates irj, though I still need to confirm the two behave the same before I put them under one name.

I am choosing renames over wrapping the old helpers in new, well-named ones. Wrappers would leave two names for one thing, which is the problem I am trying to remove. Because MainForm2 is a partial class spread over several files, the rename has to reach every part. That covers the trace-building code (ConvertToUnit, GetCurrentUnit), the designer-wired shift handler that calls iqz, and the sweep and playback code that uses irw, iso, ism and ist. I am naming those by what they do: sending the sweep configuration, showing playback graphs, exporting the visible trace and saving the RFE file. Other names such as iqv and iry stay as they are for now. The compiler will flag any call site I miss, so a clean build is the main check that coverage is complete.

Behaviour must not change. The conversions are still applied in the same places and in the same order, so stored limits stay in the analyzer's own units and displayed limits stay in the selected unit. The watt case in the Wi-Fi bar code still compares the selected unit against LevelUnit.Watt and still uses the 1e-15 base. The comments that mention irj and irk by name will still need a look so they do not point at names that no longer exist.

A test should pin down that converting a dBm limit to the selected unit and back returns the original value for each level unit, including watts. It should also check that the step buttons move the start by a tenth of the bin width and the half-bin shift by half of it, with the graph range refreshed afterwards.